The artifact test covers Lucky Coin only for ordinary monster gold. The boss-gold bonus of +20% is never exercised, so a regression in boss payouts would pass unnoticed. The test should also grant that second option and check that a boss drop pays 20% more than the baseline coin, alongside the existing check that a normal monster's coin pays 10% more. The artifact-window test that sets up the same Lucky Coin artifact should give it the same options, so both tests describe the artifact the same way.

Today the test captures gold through `FirstCoin`. It subscribes to `NotificationCenter.OnPropertyAdded`, keeps only the first GOLD amount, and plays the game for up to 120 until that amount is nonzero. The test records a baseline coin without artifacts. It then owns Golden Goose, War Banner and Lucky Coin with option 401, reboots, and asserts that the next first coin equals `coin * 1.1`. A boss kill never comes up, and option 402 is never owned, so the boss-gold multiplier goes untested.

To check boss gold I need more than the first payout. I have to keep collecting coins until a boss pays out. Adding a second helper that waits for "a boss coin" would mean detecting bosses, and the test has no direct handle on that. A better approach is one helper, `Coins`, that records every GOLD amount into a list and plays until a caller-supplied predicate on that list holds. The baseline call then becomes `Coins(c => c.Count > 0)[0]`, which keeps the old first-coin meaning. With artifacts, I wait until any coin exceeds `coin * 1.15`. That threshold sits between the monster multiplier of 1.1 and the boss multiplier of 1.2, so it fires on the first boss payout. Then `coins[0]` must equal `coin * 1.1`, and `coins.Max()` must equal `coin * 1.2`.

This relies on some assumptions I should check. The baseline first coin is probably an ordinary monster drop, and a boss's base gold probably equals a monster's base gold at that stage. If boss base gold differs, the 1.2 comparison is wrong. The max could also come from something other than a boss if other gold sources pay out during the run, so that needs a look. Reaching a boss takes longer than a single kill, which is why I raise the play budget to 300. Each call adds a new handler, and handlers from earlier calls remain subscribed. That seems harmless within one boot, but it is worth keeping in mind.

The artifact-window test also builds Lucky Coin as `Own(server, p, 4, 1, 401)`. I'll give it 402 as well so both tests describe the same artifact. Its UI assertions may depend on the option count, so I'll confirm they still hold.